The graph-drawing methods throughout Melvevio take a Graphics parameter named `pGrpics`. It is a misspelling of `pGraphics` and appears in every screen and print drawing path. The typo makes the code harder to read and search, and it gets copied into new methods. The parameter should be spelled correctly and consistently across all of these methods. Drawing and printing must behave exactly as before.

In this file, `msubMakeGraph` takes `Graphics pGrpics`. It uses the parameter to measure one text line with `gfsngGetRectTextY`. It then checks `PageUnit` against `GraphicsUnit.Document`, where it divides by 300, and otherwise divides by `DpiY`. It uses the result to set `Constants.gintGraphH` and passes the parameter into `clsDrawGraphSingle`. The same misspelling appears in the other `msubMakeGraph` variants and in every `mfsngGetFontSizeOfKaisha`. I'll rename the parameter to `pGraphics` wherever it occurs, not just here, so the naming stays uniform. Fixing one file alone would leave the inconsistency in place.

This is a pure rename of a private method's parameter. The signature types don't change, and callers pass the Graphics positionally, so no call site breaks. I need to catch every use inside each body, including the DPI branches and the `clsInch2Pixel` constructor. Otherwise a leftover `pGrpics` won't compile, so the build is the main check. A test doesn't need new behavior. The existing rendering and printing outputs and the computed `gintGraphH` should come out identical. A final search for `pGrpics` in the project should return nothing.